The player script, like several other football game scripts, checks the play state against bare numbers: 1 for the offense lining up before the snap and 2 for a live ball. Nothing at those call sites says what the numbers mean, so readers have to go to the game manager to decode them, and a mistyped value would silently break movement, blocking or collision logic. I want every play-state check in the player code written in terms of named states, with exactly the same runtime behaviour as today.

Right now PlayerInfo_2m compares gameManager.GetPlayStatus() against literal integers throughout. A value of 1 gates pre-snap behaviour: the speed getter returns a flat 2.0f, the master transform's local rotation is zeroed, and the pre-snap routing coroutine runs its clearance search, its three walking loops and its final deceleration loop only while the status stays 1. A value of 2 gates live-ball behaviour: the out-of-bounds check, waiting inside a block, the loop that waits for the snap and then chases a runner, and the early return in OnCollisionEnter. The meaning is only recoverable from comments in GameManager_2m, which describe 1 as the offense lining up and 2 as after the snap, and in PlayerControls_2m, which labels them Pre Play and Live Play.

The need is readability and robustness, not a bug fix. The same literals appear in PlayerControls_2m, BallManager_2m, DownDetection_2m, FootDetection_2m and the game manager itself, and the difficulty setting has the same problem with 0 to 3. I'm giving the game manager a nested PlayStatus enum with PRESNAP and BALL_LIVE, and each comparison here becomes a comparison against (int)GameManager_2m.PlayStatus.PRESNAP or BALL_LIVE.

The code suggests an alternative: change GetPlayStatus and ChangePlayStatus to take and return the enum type so no casts are needed. I'm not doing that now. The field playStatus is an int, ChangePlayStatus takes an integer whose check (status >= 0 || status <= 3) lets any value through, and every caller across the project would have to move in one step, including any I haven't audited yet. Casting the enum to int at each call site keeps the public signatures identical, so a missed caller still compiles and behaves the same. Converting the API to the enum type can come later once every site uses names.

The critical edge case is the enum's underlying values. PRESNAP must be exactly 1 and BALL_LIVE exactly 2, because the game manager still stores an int and other code, possibly including files not yet converted, may still pass literals. If the enum were declared without explicit values, or gained a new member ahead of these, the first member would default to 0 and every check here would flip meaning while still compiling. I'll assign the values explicitly. Other statuses inside the 0 to 3 range that ChangePlayStatus's check mentions, such as 0 and 3, are not referenced in this file, so I'll leave naming them to the game manager side.

Beyond this file, the same substitution has to land everywhere play status is compared or set, so no file mixes names and literals for the same concept: the camera and input coroutines in PlayerControls_2m, including the ChangePlayStatus call when the QB first moves, the ball manager's event checker and trigger and collision handlers, the down and foot detection Update methods, and the game manager's own clock, timeout and reset logic. The difficulty switch gets the same treatment with its own enum. I also need to search for any remaining GetPlayStatus() == or != comparisons against numbers that these edits miss.

A test should pin the enum's integer values to 1 and 2 so nobody can reorder them silently. Behaviourally, it should confirm that the speed getter still returns 2.0f during the pre-snap state, that out-of-bounds checks and OnCollisionEnter still act only while the ball is live, and that the pre-snap routing loops still end when the status moves to live. Equivalence with today's behaviour is the whole acceptance criterion.